The licence dialog stores and reads its settings in an INI file through kernel32's private-profile functions. On Linux and macOS that library does not exist, so the first read or write of those settings fails and the dialog cannot be used. I want the dialog to read and write the same INI file on every platform, with the same results as on Windows and the same file format: [SECTION] headers and KEY=value lines, names matched without regard to case, ANSI encoding, CRLF line endings. Files written on one platform must keep working on the other.

Today WritePrivateProfileString and GetPrivateProfileString are DllImport declarations against kernel32. On Windows they work. Elsewhere the first call probably throws DllNotFoundException, and the whole settings path fails with it. The callers only rely on the signatures and return values: a nonzero result for a successful write, and the value copied into a StringBuilder with its length returned.

Keeping those two names and signatures as private static managed methods means no call site has to change. I could add a platform check that keeps the P/Invoke on Windows, but then there are two code paths that can drift apart. A single managed implementation on every platform is simpler and easier to test. A helper, FindIniKey, scans the lines once. It returns the section header's index, the index of the key's line within that section (or -1 if there is none), and the position just after the section's last non-blank line, which is where a new key goes. Section and key names are trimmed and compared with OrdinalIgnoreCase, as Windows does. The scan stops at the next header once the section has been found. Writing either replaces the key's line, inserts the new key at that position, or appends a new section at the end of the file. The result is written back with CRLF line endings and a trailing line break.

There are edge cases to handle. A missing file on read raises FileNotFoundException, which is an IOException, so the default value is returned. A null default becomes an empty string. The value is trimmed and cut to size - 1 characters to match the buffer semantics. Only IOException and UnauthorizedAccessException are caught; other exceptions still propagate. Windows treats a null key or null value as a delete. This code does not do that, so I still need to check that no caller depends on it. Comment lines are left alone unless their text before '=' happens to equal the key.

Encoding.GetEncoding(1252) worries me. On .NET Core it needs the code-pages provider registered first, or the static field initializer fails, and that would break the type initializer. That needs a look depending on which runtime the project targets.

A test should cover several things. A round-trip write and read. Case-insensitive section and key lookup. A new key inserted before the blank lines that lead into the next section. A missing file returning the default. Truncation to size - 1. CRLF in the output. Characters such as umlauts surviving as single 1252 bytes.